Across the wrapper classes, code that reaches a parameter's `Implementation` first casts it to `IImplementable` (and sometimes to `object`). These casts look redundant, they clutter the equality and unmanaged-pointer helpers, and they hide the real types. The wanted outcome is the same behaviour with plain, readable member access.

In BaseNode, the static helper that returns the unmanaged pointer casts `managed` to `IImplementable` before reading `Implementation`. Then it casts that result to `IUnmanagedContainerBaseNode` and calls `unmanagedBaseNode()`. The typed `Equals` does something similar: it casts `other` to `IImplementable`, boxes the result to `object`, applies `as INativeObject`, and compares `NativePointer`. The parameter types probably already expose `Implementation`, most likely through an interface that inherits `IImplementable`. If so, the casts do nothing except add noise, and the same pattern appears in many other wrapper files.

I plan to read `Implementation` directly on `managed` and `other` and keep every other step. The outer `IUnmanagedContainerBaseNode` cast, the null checks and the `as INativeObject` followed by `?.NativePointer` all stay, so null and non-native implementations still compare as unequal. I still need to confirm that the parameter interfaces really declare or inherit `Implementation` and don't hide it under an unrelated member. One other file keeps its `IImplementable` cast and only drops the `object` cast, so that type probably lacks direct access. Tests should check that two wrappers around one native pointer are equal and that a null `other` returns false.